Two tests in GameTests are harder to read than they need to be. The attack-button test and the move-button test each wrap the shared helper in a local lambda, named attack and move, and then call that instead of the helper. A reader has to work out what the lambda stands for before the checks make sense. The tests should call the shared helper directly, with the hand they check written at each call. Coverage stays exactly as it is: the same buttons, starting hands, expected values and final image assertions.

In AttackButtonsAddTheAttackingHandToChamisTargetAndWrapAboveFive, the local lambda attack takes a Button and two Shorts and forwards them to ClickEndsTurnWith with ChamiHand fixed. MoveButtonsMoveFingersBetweenThePlayersHandsAndWrapAboveFive does the same through move, with MyHand fixed. The lambdas remove one argument per call, but they add a layer of indirection. They also hide which array each click is checked against, and that array is what the test is really about.

I plan to replace every lambda call with a direct call to ClickEndsTurnWith, passing ChamiHand or MyHand explicitly. The button, left value and right value stay exactly as they are today, and so does the call order. That includes the mid-test step that sets MyHand(0) = 4 before the last BtnMove2 click expecting 1, 1, which checks the wrap-around in the move test. The closing Assert.Same checks on the hand images are not affected. I am choosing not to write a named helper per hand, because the shared helper already has the right shape, and spelling out the array is short enough.

The lambdas are local, so nothing outside these two tests refers to them. The Button type was used only in the lambda parameter lists. Whether this file still needs an import for it should get a quick look so no stray import is left behind. The tests should pin down the same behaviour as now: each attack adds the attacking hand to Chami's target and wraps above five, each move shifts fingers between my hands with the same wrap, and every click ends the turn. Both tests should pass unchanged.